The button drawing code is hard to read. In `Draw`, the amount the rounded rectangle is narrowed is held in a variable called `num`. The three corners of the cusp triangle are `tf`, `tf2` and `tf3`, and each coordinate is wrapped in explicit float casts. In `DrawRoundRect`, the local path carries a method-like name, `GetRoundRectPath`. The page layout helper drawn alongside it has similarly unclear and misspelled names. These should read clearly so that future changes to the button shapes are easier. What gets drawn must not change at all.

`Draw` starts with a local `num` of 2. When `cusp` is set, it raises `num` to 10 and fills a triangle from three points. Two of the points sit at `rectangle.Width - 12`, at `rectangle.Y + 10` and `rectangle.Y + 30`. The third sits at `rectangle.Width`, `rectangle.Y + 20`. It then fills a rounded rectangle that is `num` narrower than the bounds. The doc comment already describes this value as how far the shape is narrowed, so the variable's name should say that too. The three points are really the top, the bottom and the tip of the arrow, and I want their names to show it.

The `(float)` casts around each int expression do nothing. `PointF` takes floats, and an int converts to float implicitly. Dropping the casts gives the same values with less noise. In `DrawRoundRect`, the local path is named like a method, `GetRoundRectPath`, which reads as if it were calling something. A plain noun fits it better. I'm leaving the arc arguments, the start angles, the 90-degree sweeps and the `CloseAllFigures` call exactly as they are. The gradient brush, the `using` block around the path and the brush disposal also keep their current form. Behaviour is meant to be identical, so I'm only renaming things and dropping the redundant casts.

`DrawRoundRect` is public, but I'm only renaming a local inside it, so its signature and its callers are untouched. The same cleanup is happening in the page control helper. There, `stratrIndex`, `GetStratrIndex` and `GetNexPage` get their spelling fixed. `intx`/`inty` and `pal` also get descriptive names. Since `GetStratrIndex` and `GetNexPage` are methods, I need to rename their definitions as well as their call sites. I also need to search the project for any other callers so nothing is left pointing at the old names.

Nothing here should alter output, so a test should pin down the rendering itself. I'd draw into a bitmap with `cusp` both true and false, at a few rectangle sizes and radii. The pixels should match what the current code produces, including the triangle and the narrower rectangle in the cusp case. It's also worth confirming that the paging layout places the same controls in the same spots.